Three small bugs in the gameplay handler need fixing. If the same message text is shown twice in a row, the first message's timer clears the second one early. After a restart, a tutorial timer from the discarded handler can unfreeze the game and end the new tutorial too soon. The font loaded for messages is never released when the handler is destroyed. Each should behave correctly.

Today the message routine draws the text onto `_message`, remembers it in `_lastMessage`, and schedules a clear with `Game.game.ExecuteLater`. When the callback fires, it bails out if `_lastMessage` no longer equals the scheduled text. That comparison is by content, so a repeat of the same text looks like "still the one shown", and the older timer wipes the newer message before its time is up. The fix is to tell messages apart by identity, not by text. I plan a counter, `_messagesShown`, bumped each time a message is actually drawn. Each callback captures the value at scheduling time and does nothing if the counter has moved on. The increment stays inside the try, so a failed draw neither counts nor schedules a clear. A test should show the same text twice, a little apart, and check the second one lasts its full duration.

The tutorial's final ExecuteLater sets `tutorialPlaying` and `GameHandler.frozen` to false with no check. A handler that a restart has replaced can still reach that callback and unfreeze the new game. Checking `instance != this` first makes stale handlers leave the state alone. That assumes `instance` points at the live handler, which I'd confirm. Finally, the `Font` built from `fonts` should be disposed in `OnDestroy` alongside the collection.